The update-request DAO does not compile against the current shared core and domain types. Its active-row filter refers to an enum name that no longer matches what the core exposes, and it imports an unused logging namespace. It should build again, and listing should still return only active update requests.

The listing query in this Hibernate DAO always adds a restriction that an UpdateRequest's Flag equals the Active value. The comment above it makes clear this restriction must hold whatever other filters apply. The expression currently names Core.Domain.DataFlags.Active. The Flag property is probably typed as Core.Domain.ObjectState now, so I point the comparison there and keep the Active member. That keeps the filter's meaning the same and is simpler than adding a conversion or dropping the restriction. I also remove the unused Dalnetix.Core.Log import. I should still check that ObjectState.Active maps to the same stored value that DataFlags.Active did.

This is one piece of a wider alignment. The service layer and the serialization helpers move to the ReqActKey names declared in the DTO enum, such as ModifPersParam, DeleteInst, NewWpl and DeleteWpl. Validation compares against ValidationResult.OK. Other unused usings are dropped as well. I still need to look for any other code that references DataFlags. A test should confirm that rows with a non-active flag never show up, including when the date-range filters are set.